The Update Document Content Control wizard page no longer builds now that shared designer code is being consolidated. The bare `Resources` name is ambiguous or points at the wrong resource class. The `MainApplication.MainApplication.SelectSingleNode` lookups no longer resolve to the XML helper. The page should compile again and behave exactly as before: the same title, labels and helper text, the same required-field and duplicate-step messages, and the same event properties read from the wizard XML. Other wizard pages are being adjusted the same way, so this one should follow the same pattern.

This wizard page takes all its user-facing text from an unqualified `Resources` class. That covers the `PageTitle` getter, the labels and helper text set during load (`frameControl.Text`, `FromText`, `TextRdb`, `RefDocRdb`, `ListRdb`, `IntoText`, `RefDocIntoText`, `ContentControlNameText`), the required-field messages built in validation, the current-document entry put into `eventWithXpath`, and the duplicate-step warning passed to `MainPage.ShowMessage`. The load path also reads the event's properties with `MainApplication.MainApplication.SelectSingleNode`. Those properties are SourceText, OutputContentControlName, SourceLocationType, the source and output reference field names, and SourceList.

The surrounding work moves shared pieces into the common designer plugin area. For example, the Silverlight service client now comes from `DesignerPlugin.General.Service` instead of a per-event service reference. Once that is in place, a bare `Resources` in the WDE event namespaces probably resolves to more than one candidate, or to the wrong one. The doubled `MainApplication.MainApplication` path probably fails for the same reason: `MainApplication` now binds directly to the type that owns `SelectSingleNode`. The CopyDocument page already calls `MainApplication.SelectSingleNode` that way, which fits this guess. I still need to confirm how these names resolve once the `using` changes elsewhere settle.

My plan is to qualify every resource access as `WDE.Resources` and collapse the lookups to `MainApplication.SelectSingleNode`. I prefer this to adding a `using` alias at the top of the file. An alias would hide which resource set is meant, and the sibling pages are taking the explicit route: ConvertMultipleDocuments uses `WDE.Resources` and CopyDocument uses `Events.Resources`. The page lives in a namespace nested under `SourceCode.WebDesigner.Designer.Events.WDE`, so the short `WDE` prefix resolves through the enclosing namespace without spelling out the full path. I do need to check that no type or member called `WDE` is in scope that would shadow it. I also need to check that the WDE resource class actually has every key used here: WizardStepHeading, MessageRequiredField, Text, ReferencedDocument, List, ContentControlName, UpdateDocumentContentControlPage1HelperText, From, Into, SelectCurrentDocumentContentField and DuplicateStepNamesNotAllowed.

The change should not alter behaviour. The `.Replace("{0}", ...)` formatting stays as it is, and so do the `.ToString()` calls on resource values. Validation keeps adding ReferencedDocument both for the source combo and for `RefDocIntoCbo`, so that name can still appear twice when the source is a referenced document. The `Single()` on the ContextType property still throws when that property is missing or repeated. The null check on SourceItemReferenceField stays, while OutputItemReferenceField and the other lookups still call `.Value` with no guard. I am not touching any of that, only how the names bind.

Other files need the same treatment. The ConvertMultipleDocuments and CopyDocument pages need their qualifiers, and stale `using` directives such as the FormLayoutService import and the `Page` alias should be dropped. The reference-item page has to switch to the shared service client. I will also search the remaining WDE pages for any bare `Resources` or doubled `MainApplication.MainApplication` left behind.

Tests should fix the visible output. The page title should equal the WDE WizardStepHeading. Each empty-field case in validation should produce the WDE MessageRequiredField text, with the right field name substituted: Text, List, Referenced Document or Content Control Name. In document context, the WFIProcessField entry should carry the current document name with braces removed. Loading a sample event XML should fill the source text, control name, source type, reference fields and list exactly as before, with a missing SourceItemReferenceField simply skipped.